The cargo and vehicle missions have no real test coverage. The only test in the cargo test class starts V-08 and prints positions and screen text, with no assertions, so a regression in airdrops, unloading, transfers, towing, refuelling or vehicles in water would go unnoticed. I want tests that play these missions the way a player would, through menu clicks, controls and time steps, and that check what results. That covers the airdrop, driving the jeep out of the hold, cargo transfer, the trailer, both kinds of refuelling, and an amphibian and a floating truck in the sea.

Today the test class has a `Start` helper that takes a mission and an optional variant, which defaults to "tg". It clicks through the missions menu and returns the `Runner`. There is also an `Obj<T>` helper that finds a mission object by its `Description`. The one fact, `Explore`, starts V-08 and writes the bay's item count, the plane and jeep positions, the jeep's mobility and the pilot's position to the output helper. It was useful for learning how the scene behaves. It asserts nothing, so it cannot catch regressions. Each scenario needs a fact that states the expected outcome.

I will drive everything through `r.Execute` with the commands a player's input maps to: click, drag, run, axis and stick. Calling `CargoBay` or `FuelSystem` methods directly would be simpler, but it would skip the UI gating that is part of what I want pinned. Examples are "(must set cargo door to flat)", "CAN'T EXIT CARGO BAY!" and the coupling-alignment message. The asserts then read component state, which is harder to fake than screen text. That state includes `bay.Items`, `GetFlatDoorStatus().CrtDoorState`, the `Parachute` state, `Mobility`, `isKinematic`, `InsideCargoBay`, rigidbody constraints and `RefuelStatus`. For numbers that only show on the state line, such as fuel, speed and heading, I will add a small regex helper. It pulls the integer after a word and fails with the whole text when the word is missing.

The edge cases I care about are mostly the transient ones. During an airdrop, or a transfer from the loader, the flat door should be JammedOpen while items slide, then go back to Open. The pallet count should drop by the number selected with the drag. Pallets should come out as free bodies gliding under parachutes at a bounded sink rate. The jeep follows later as an immobile free body. Pallets moved to the hauler should be reparented to its pivot with a mirrored local z. Stopping refuel or transfer from its own button must freeze the quantity and release the FreezeAll constraint. After uncoupling, the trailer's legs should unfold and its support colliders come back on. A nudge of the tractor should then produce the "not properly aligned" message. In water I will check that the amphibian's propeller turns and that the rudder deflects for a steer input. I will also check that the floating truck sits low and its engine goes DEFECTIVE.

The variant parameter is never used with anything but "tg", so `Start` can drop it. The class no longer needs `ITestOutputHelper`, so the Xunit.Abstractions using goes too. I still want a place to poke at scenes. So I will keep a separate exploration class that takes the output helper with a fully qualified name and currently probes V-09's transfer messages. Inside `Obj` the loop variable becomes `o`, which is free now that the field is gone.

Other parts must change too. V-13 does not exist yet. The mission scene needs Amphibian and FloatTruck prefabs and a new "Into the Sea" mission placing both at x 9990, presumably by the sea. In V-08 the pilot should start at -302.5 with a yaw of 28. That probably lets a small stick turn bring the RAMP and then the jeep prompt into reach. The other test classes' `Start` helpers are getting similar clean-ups at the same time.

The tests should pin the observable contract and not exact physics. Where motion matters I will use ranges: the trailer moving 15–40 m, the coupling gap within 0.05, the amphibian's depth between -1 and 0, and speed and heading windows. Exact values go on states and counts, which are discrete. One more check is that the jeep ends up behind the plane after driving down the ramp, below 580 m in z relative to the world origin.